Two sync handlers each keep their own private copy of the code that lowers the cached outbox count after items are sent. If the two copies drift apart, the outbox badge could behave differently depending on which sync path ran. I want a single shared implementation used by both handlers, with the current behaviour kept exactly.

Here, `DecreaseOutboxCount` reads the string cached under `CacheKeys.OutboxCount` and parses it as an integer with the invariant culture. If that succeeds, it removes the entry and adds it back as `Math.Max(0, outboxCount - submittedCount)`. A missing or unparsable value is left untouched. The fill-form handler has its own private instance method with the same job, which it calls from two `finally` blocks. This file calls its copy only when `submittedCount > 0`, and then refreshes the work-items cache.

The method needs nothing but the cache provider. So I'll turn the fill-form handler's version into a static method that takes the provider as a parameter, and call it from here as `FillFormSyncHandler.DecreaseOutboxCount(this.cacheProvider, submittedCount)`. It has to be reachable from this class, probably internal at least. A separate helper class or a shared base class would also work, but for one small method that's more structure than the problem needs. After this, nothing here uses `System.Globalization`, so that using goes. The `submittedCount > 0` guard here and the unconditional calls in the other handler stay as they are. Tests should check three things: an uncached count stays unset, the result never goes below zero, and a cached value is decremented correctly whichever handler calls it.